Several plotting and layout commands in the batch editor do nothing useful. PSETUPIN, CONVERTPSTYLES and PLOTSTAMP only hand off to the interactive UI. VPORTS always tiles model space, even when a paper layout is active. PSETUPIN's "?" option cannot list a file's page setups. Scripted sessions need these commands to do their actual work, and there is no command-line -SHEETSET to add a drawing's layout as a sheet and open it.

Today the registrations for PSETUPIN, CONVERTPSTYLES and PLOTSTAMP are one-liners that call c.Ui with LAYOUTCMD or PRINTSETTINGS/PLOTSETTINGS arguments. A headless run therefore changes neither the document nor the variables. -VPORTS is bound straight to ModelViewports56, so in a layout it never touches PaperViewports. I'll point PSETUPIN at the existing Import routine and CONVERTPSTYLES/PLOTSTAMP at real handlers that set PSTYLEMODE and PLOTSTAMPON. -VPORTS will branch on ActiveLayout(c): when no layout is active it uses the model version, otherwise Vports. In Import I'll handle "?" before touching the document, so it only prints "Page setups: " and the names. The wildcard check now compares the trimmed text to "*" instead of names.IsKeyword("*"), because a typed "*" may not come back flagged as a keyword. Same-name setups are still replaced, ignoring case.

For sheet sets I'll register -SHEETSET to the SheetSet handler. Program needs an OPENSHEET case that splits "sheet|tab", stores the tab as pendingLayout and serves OPEN. That way the drawing opens on the sheet's layout, not the default tab.

Tests should pin down that "?" lists A3Setup and that a later import adds exactly one setup. They should cover CONVERTPSTYLES Y giving PSTYLEMODE 0 and PLOTSTAMP On setting the flag. They should check that -VPORTS 2 H on Layout2 yields two paper viewports. A program test should confirm that opening a sheet reports CTAB as Layout2.